When a settings change is applied to a node, the new settings stored in the change record's NewSettings are no longer IAutoGRAPHSettings themselves. They wrap them. The code that pushes them into the element and group settings currently casts each entry straight to IAutoGRAPHSettings, which no longer fits the stored type. Applying a settings change should pass the actual settings objects to each updateSettings call, so that element and group settings update correctly.

Right now, each of the four branches handles a node's settings this way: ElmIndSettings, ElmComSettings, GrpIndSettings and GrpComSettings. Each one takes setting.NewSettings, maps every entry through a direct cast to IAutoGRAPHSettings, and hands the array to updateSettings together with the module that was looked up. The items in NewSettings are now a wrapper type that carries the real settings in a Settings property. A hard cast would either fail to compile or throw at runtime. The sibling file used a soft cast, and there it would quietly produce nulls. So I replace the cast in all four branches with a projection to x.Settings. I leave the module null check, the NewSettings.Length > 0 guard, the retval assignment and the propertiesRegistryModule follow-up in the group-common branch untouched.

The other file that does the same work now uses s?.Settings. That tolerates a null entry in the array and passes null through, which matches what its old soft cast produced. Here the old code was a direct cast. It would have let null through but thrown on a wrong type. I use x.Settings without the null-conditional, so a null entry would now throw. That is probably fine if NewSettings never holds nulls, but it is worth a look at how the wrapper array gets filled. Other code that builds or reads NewSettings probably needs the same adjustment. A test should apply a stored change for each of the four settings kinds and check that updateSettings receives the inner settings objects in their original order.